When the form saves to file with the first radio option checked, it writes the program name and major version to the INI file. It looks these system values up by bare numeric codes (3000, 1001), which are hard to read and easy to get wrong. The lookups should say plainly which values they fetch.

Right now the save path calls HxDll.GetSysStr(3000) to get the program name for the "Program" key. It calls Hx_GetSysLong(1001) to get the number it writes under "Version". The codes carry no meaning at the call site. The same codes are scattered across the map service classes: 1001 to 1005 for version parts, 3014 for the template folder, 7010 for the minimum search distance. So it is easy to mix up, say, 1005 and 1001.

I'll replace each literal with the matching member of Obvebex.Common.GlobalEnum.EMSystemVarType, here kSVAppName and kSVAppVersionMajor, cast to int. I'm keeping the existing HxDll signatures, since a typed overload would spread the change further. The enum values probably have to equal the old literals, 3000 and 1001, and I still need to check that. A test should confirm that the INI file gets the same "Program" and "Version" entries as before.